After Copy and Paste, the pasted symbols must be offset copies that the drawing's list reports exactly once per edit, with the original left in place. Assigning a symbol into a list slot should make the list follow the new symbol and stop following the replaced one.

Today the SymbolList indexer setter only stores the value and raises the change event. It does not set the new symbol's SymbolList, hook its SymbolChange and SelectionChange events, or put it on the active layer the way Add does. It also leaves the old symbol's handlers attached, so the list keeps reacting to a symbol it no longer holds. Remove, RemoveAt and Clear also leave handlers attached. If a symbol is later added again, its edits are probably reported twice. I'll add a private Detach helper, call it from Remove, RemoveAt, Clear and the setter, and have Add set SymbolList too. Out-of-range reads from the getter should return null rather than -1.

The test pins down that Paste leaves the original at (1,1,0) and puts the copy at (2,2,0). Renaming the copy must raise exactly one SymbolsChange. After Items[1] is replaced, the new symbol's SymbolList must be Items. Edits to the replaced copy must raise nothing, and edits to the new symbol must raise exactly one event.